The Apps components no longer compile against the current CoBA service library. Several enum members and namespaces they reference, such as the Recent_Layer UI type and a few imported namespaces, appear to have been renamed or dropped. The components need to build again and keep behaving the same.

This file's UIData returns ResourceApps.Data for ResourceApps.UIType.Recent_Layer. It also imports BPI.Visual and Core.Launcher, which it does not appear to need. The UI type enum seems to have been renamed to upper-case members: other Apps components move from ResourceMini to PREVIEW, so here Recent_Layer probably becomes RECENT_LAYER. Dropping the two unused usings is probably needed too, because those namespaces may no longer exist. I should check whether anything else in this file relies on them before deleting.

I don't want to add compatibility aliases in the library. Renaming at the call sites keeps the components aligned with the new API. The sibling files need the same kind of fixes: menu voice types, text types, DimType, and the FSEventManager priority. A build is the main test. Beyond that, I'd check that the recent layer still loads the same UI data as before the rename.